Checking a guest out of a hotel room through the location-based check-out does not work today. The surcharge step for late check-out relies on helper steps that are not defined and on guest-record and surcharge fields whose names do not match the model. The check-out also hands off to a release routine that is not the one the rest of the flow uses. Looking up a staff member's personal location is similarly broken. I want late check-out surcharges computed correctly and the room released, so front desk check-outs bill the right overstay.

The check-out path reads BitCobroRecargosCheckOut. When it is on, it calls CalcularRecargo; otherwise it builds a RecargoHospedaje with Cantidad 0. Either way it passes the result to DoCheckOutByUbicacion. Inside CalcularRecargo, the code reloads the guest record and its detail lines, then asks for the stay's concept through GetItemParaRecargo(registro) and writes the check-out time into registro.DatefCheckOut. It then measures the overtime and sets itemHospedaje.Unidades. Those member names do not match the model. The rest of this method already uses CheckOutFecha on the guest record and Cantidad on RecargoHospedaje. The helpers are called but have no definitions, and loading the concept needs a database context, which the current call never passes.

I'll put the four helpers in their own partial file of UbicacionFuncs rather than inline. That keeps CalcularRecargo a readable sequence of steps. GetItemParaRecargo takes the context and loads the concept by registro.NumIdConcepto. CalcularTiempoExcedido returns minutes from CheckOutFechaEsperada to the actual check-out, less the courtesy minutes. If CheckOutFecha is unset, it falls back to the expected date, and a null courtesy limit counts as zero. GetTiemposporItemRecargo bills every started hour when RecargoPorHora is true, so 61 minutes give 2; otherwise it bills one extra unit. ObtenerItemHospedaje picks the NumIdConceptoRecargoCheckOut parameter for hourly surcharges and the stay's own concept otherwise. When no date is passed, the check-out time still comes from the server. Because the `tiempoRecargo > 0` guard stays, exactly-at-limit or early departures leave Cantidad at 0.

For the hand-off, I'll route to LiberarHabitacion, which probably does the room release the rest of the flow relies on. Its argument order differs: it takes pendientesFacturar before itemRecargo, then movCaja, and it also needs idUbicacion. I still need to check its signature before settling this. GetIdUbicacionPersonal currently calls GetTipoPersonalConsumo with an empty lambda, which makes no sense. It should go through GetUbicacionParam with the type text and the computed id, ConstantesABH.IdUbicacionesPersonales plus the third party. That matches the comment's 100000 + 25 = 100025 example. Convert.ToInt32 on idTercero will throw for values beyond int range, and I should probably check whether such ids occur. Separately, the owners' stay item lookup filters on IdItem even though the parameter holds a concept id, so it must match on NumIdConcepto.

Tests should pin these cases:
- 61 minutes past the courtesy limit on an hourly concept bills 2 units with the surcharge concept.
- A non-hourly concept bills 1 unit of its own concept.
- Zero or negative overtime leaves Cantidad 0.
- A null courtesy limit subtracts nothing.
- A third party of 25 resolves to base plus 25.